Across the data access classes in AccesDBWeldefen, every SqlDataAdapter command is first given a brand-new SqlConnection. The very next statement then replaces it with the shared Connect instance. The throwaway connection does nothing and makes each setup block look as if commands have their own connections. The comments beside them even point out that the line is overwritten. I want this dead assignment gone everywhere it appears, with the comments corrected to match. Nothing else should change: every command should still run on the shared Connect connection.

Today each command setup follows the same pattern. The code creates the SqlCommand and sets its Connection to a new SqlConnection(). The next statement then sets Connection to this.Connect, or Connect in the files that omit the prefix. The first assignment never matters because it is overwritten before any other use. That includes the select commands on DtAElementFac, DtAEtatAdresse, DtAEtatBooking, DtAEtatConteneur, DtAEtatOrdreTransport, DtAEtatBigBag, DtAEtatBonCommande, DtAExportSageEcrCpt and DtAExportSageEcrCptOk, and the select, insert, update and delete commands on DtAEmail, DtAEtatChargement and DtAExportSage in this class. Sibling classes repeat it too, such as DtAMarqueVehicule, DtAPesee, DtAPeseeClient, DtATelephone, DtATitre and DtATmpLettrage.

The cause is probably copy-paste propagation of one template. It costs an unopened SqlConnection object per command that is simply dropped. It also misleads readers: someone skimming could think a command has its own connection, when all of them share Connect. Opening, closing or replacing Connect affects every command at once. Several comments already say so ("The new SqlConnection is overwritten on the next line"). That tells me the line is known to be dead and only waits to be removed.

The fix is to delete the first assignment and keep the one to Connect. I am not turning this into a deeper restructuring. That would mean a helper that builds a command already bound to Connect, or per-command connections in place of the shared one. The task is cleanup, not a change to connection behaviour. Per-command connections would change how transactions and open or close state work across the methods. A helper would touch far more lines and mix a refactor with a no-op removal. Keeping this change trivially behaviour-preserving makes it easy to review.

The comments need care. Where a comment describes the overwrite, I rewrite it to keep only the part that stays true: all commands share the single Connect instance, so connection state changes in one method affect the others. I leave the unrelated comments about parameter sizes and truncation alone. Those cover the @Email size of 50, the @Libelle size of 150 and the @CheminExport size of 300.

On edge cases: a new SqlConnection() with no connection string is never opened here, so dropping it loses no side effect. SqlConnection is disposable, but these objects were never opened or disposed, so removing them only helps. I should check whether anything relies on Connect being null at setup time. If it were null, the surviving assignment behaves exactly as before. I also need to look through the remaining data access files that are not part of this pass. Any command still using the pattern should be handled the same way, so the codebase stays consistent.

For tests, one useful assertion would cover each adapter after setup. Every non-null Select, Insert, Update and Delete command should have a Connection that is the same object as Connect. The existing parameter sets should also be unchanged. That confirms the removal kept the binding and touched nothing in command type, text or parameters. Beyond that, a build and the existing data-access tests should pass unchanged.